The language picker prefab only links the item list for its first language, and its other language items carry no usable language type. Tests currently patch the loaded template at runtime just to make them selectable. The picker should offer its full set of languages straight from the prefab, so switching language, including to English, works in the real game without patching.

At the moment, ControllerOpensAndClosesItsViewThroughTheLoader loads the SelectLanguageWindow template through Resources.Load before the app wakes. It then sets langType to vi_VN and en on the "vi" and "en" children of selectComp. That edits a shared, cached asset, so the change probably leaks into every later test in the same run, and it hides the fact that the prefab itself is incomplete. Once the prefab links all its language items with their types set, the patching block is redundant, and leaving it in would keep masking prefab regressions. So I drop it instead of keeping it as a guard.

With the full list linked, selectItems probably holds more entries, and their order no longer matches what the test expected. The item that should turn the title into "Tip" now probably sits at index 3 rather than 2, so the click target moves. The test still has to pin down three things: the title reads "Tip" after the click, confirming closes the controller, and the picked locale reaches the callback. Alongside this, an end-to-end test should switch from the settings screen to English and back to Chinese through a fresh login.